The transceiver loops over the 32 checkboxes (indexes 0 to 31) are written as do/while loops with a manually declared counter and a checked increment at the bottom. This hides the bounds and is easy to get wrong. They should read as plain counted loops with identical behaviour.

Right now each loop declares `int i = 0` before a `do` block. It does its work on `cbTrx[i]`, bumps the counter with `i = checked(i + 1)`, and tests `while (i <= 31)` at the end. In this file that pattern shows up twice. One loop collects `lT_id` from the checkboxes and sets `lGo`. The other calls `Common.mInfra.ReadTRXparams(0, i)` for each checked transceiver once calibration completes. Since the bound is the constant 31, the body always runs 32 times. A `for (int i = 0; i <= 31; i++)` loop therefore behaves identically. The overflow check buys nothing at these bounds. Scoping `i` to the loop also stops it leaking into the rest of the method.

The same pattern sits in the sibling calibration and test files, and I'm converting those too. The batch loop is the one place with a real edge case. It runs to `BatchSize - 1` inside a `BatchSize > 0` guard, so `i < BatchSize` keeps the same range. A test should confirm that checked transceivers still end up in `lT_id` and that parameters are read for exactly the checked indexes 0–31.